The Aste search-and-sort component no longer builds reliably. Its references to the photo modal are ambiguous now that more than one type named `Modal` can be in scope. It can also fail at render time when the `Aste` list has not been supplied yet. The component should compile cleanly, show the photo modal as before, and render an empty list instead of failing when there is no data.

Right now this component declares `modalRef` as `Modal`, opens the modal with `OpenComponent<Modal>`, and casts the captured reference to `Modal`. The dashboard component gets the same fix for its `modalRef` field, and a couple of unused usings, such as the Immobiliare sources and `IdealistaApi.Interface.Services`, are being dropped elsewhere. So the bare name `Modal` is probably ambiguous, or resolves to the wrong type, depending on which namespaces are imported. I'll fully qualify it as `CommonComponents.Modal.Modal` in all three places: the field, the component opened at sequence 65, and the reference capture at 70. I'm choosing that over a using alias because it is explicit and keeps each file self-contained. The parameters Title, ShowCloseButton, Size and the Images child content stay as they are.

Separately, `BuildRenderTree` and `FilteredAste` probably enumerate `Aste`, which can be null before the parent passes it in. I'll set it to an empty collection at the top of the render with `??=`. That is cheap, and the view renders an empty list. A test should render the component without `Aste` and check that it doesn't throw. It should also check that the captured `modalRef` is the `CommonComponents` modal.